The device wrapper exposes its saved settings through a property called `nd`. The name says nothing about what it holds, so callers such as the pairing flow and the UniFi PoE port-persistence code are hard to read. I want it renamed to something self-describing, with no change in behaviour.

Right now the constructor builds a `CPLLCSDKSavedSettings` from the owner's SdkName, the device ID and the persist flag, and stores it in a get-only property named `nd`. Its doc comment already calls it "The device's saved settings", but the identifier is unclear. Every call site ends up reading `relays.nd.getSaved`, `relays.nd.storeSaved` or `paired.nd.load()`. I'll rename it to `SavedSettings` so the name matches the comment and follows the PascalCase used by `Device` and `Item`. Only the name changes; the type and construction stay as they are.

Because the property is public, every reference has to move with it. That includes the pairing path that calls `load()` and the PoE code that reads and writes "PortName". Other plugins probably reference it too, so I'll search the project for `.nd`. While I'm in the PoE sort, the range variable `the` becomes `port`. A test should check that the PoE port list still round-trips through "PortName" and that pairing still loads settings.